The GameManager code that copies the shot prefabs and the code that builds the list of bullet names both go through a temporary variable that adds nothing. I want both written more directly, so the file is easier to read. What each one does should not change.

Right now, initialization maps `shots` through a Select that creates an instance of each prefab under `transform` and keeps the prefab's name, so findShot can still match by name. The result goes into a local `temp`, and `shots` is assigned from `temp.ToArray()`. `findAllBulletName` does the same thing: it stores a lazy Select over `bullets` in `temp` and then returns `temp.ToArray()`. In both cases the local exists only to be materialized one line later, so it is noise.

I'll chain `.ToArray()` straight onto each Select. For `shots` I need to be careful: the query is lazy, so the array has to be built before it is assigned back, or the instances would be created again every time it is enumerated. Chaining ToArray keeps the Instantiate calls to one per prefab. Behaviour, ordering and naming stay the same. A test could check that `shots` has as many entries as there are prefabs, with matching names and parent, and that `findAllBulletName` returns the bullet names in order.